Several names in the upgrade-slot script are hard to read or misleading. The player call that records an item's level, cost and gain is named with a run of repeated letters. The load method's parameters are called Gold and State, which hides the class fields of the same names, so a comment is needed to explain which values get set. This makes the code confusing to maintain. The wanted outcome is clear, accurate names, with no change in behaviour.

State_UP_Sc reports a slot's level, current cost and current gain to Main_Player_Sc in three places. In Awake it sends the level-1 values. It sends them again after an upgrade, where Now_Item_Level is also refreshed, and again at the end of the later method. All three calls go through is_Buy_Itemmmmmm. That name suggests a purchase, but the method only records the values that are passed in. The player method is being renamed to is_Set_Item, so these three call sites have to follow or the script stops compiling. In the same step, other scripts fix is_GoldDorp and the PopUP_Sc parameter name.

is_item_Load takes Level, Gold and State. Gold and State shadow the base fields, and there is a comment warning that only is_Now_Gold and is_Now_State are written. I'm renaming the two parameters to Cost and Atk. That matches what is_Set_Item already calls the same values, removes the shadowing, and lets the warning comment go. The body still assigns level, is_Now_Gold and is_Now_State, and the base fields stay untouched, as the summary comment says. The parameter order stays the same, so positional callers such as Game_Load probably need no edit, but I'll check whether anything passes named arguments. A test should confirm that loading a slot still sets its level, cost and gain while leaving the base Gold and State, and therefore later cost steps, unchanged.